When a design is open and the user picks File > Open but chooses a file that is not a YAGICAD design, the load is refused with "Not a YAGICAD file try again." Yet the open design's filename is still replaced with the rejected file's path, so a later Save could write to the wrong file. After a refused load, the current design's filename should stay unchanged.

In the Openmenu handler, once the dialog returns OK, the code writes .FileName into MyArray(CurAElidx).AYagi.MYFILENAME and only then calls LoadFile with that field. LoadFile can reject the file, but by then the name is already overwritten, so the design in memory points at a text file. The simplest fix is to pass .FileName straight to LoadFile and let the loader own the name. The regression test loads a file with LoadFile and then expects Yagi.MYFILENAME to equal it, which suggests LoadFile already records the name on success, but I still need to confirm it only does so after validation. Resetting the old name after a failure would also work, but it keeps the ordering bug in place.

The test should open a design, mark it clean, drive the Open dialog with a plain text file, and check two things: exactly one message, "Not a YAGICAD file try again. ", and an unchanged MYFILENAME. Separately, the save dialog's DefaultExt is fed mydefext as is. That probably includes a pattern prefix, so I keep only the part after the last dot.